Two menu tests are fragile. SecondCopyQuits can leave the second game process running when an assertion fails partway through, which pollutes later runs. The options test checks sliders and fullscreen but never checks that the options screen's hider overlay appears when options open and goes away when HideOption is sent. Both gaps should be closed.

In SecondCopyQuits, `second` is declared inside the try block. The finally only kills `first`. If `second.WaitForExit(20000)` returns false, or a later assertion throws, the second host process is never cleaned up. It can outlive the test and hold resources, or confuse a later run that looks for a running game. Killing it inside the try would be skipped on any failure, so the handle has to live in the finally's scope. I'm declaring it next to `first`, initialised to null. In the finally I kill it only when it is non-null and not already exited. StartHost for "b" may never have run, and in the normal path it has already exited, where calling Kill would probably throw.

For the options test, I want to pin down the visible state, not just the settings. Right after the options open, `GameObject.Find("Options/Hider")` should return something. After `Run("send Options HideOption")`, it should return null. That asserts the hider's lifecycle alongside the fullscreen toggle that already happens there. The test file is the only one that changes.